Several layout algorithms call graph-utility helpers through names like bXbk.IXbh, VAY.NAx and VAY.TAP. These names say nothing about what the helpers do, which makes the layering and cycle-breaking code hard to read, review and maintain. Call sites should read clearly, for example as connected-component search or edge mapper creation, and the behaviour should stay exactly the same.

In this layer-assignment code, bXbk.IXbh(graph, nodeToComponentMapping) fills the node-to-component map, and the length of the returned array sizes assignedComponentIndices, one label per component. Later, VAY.NAx<double>() builds the edge-to-cost mapper e2tMapper. VAY.TAP<Edge,bool>() builds edgeIsNonTreeEdgeMapper, which YXHS.rXHT fills before the non-tree edges are collected. The code itself works. The trouble is that a reader cannot tell which helper finds components and which creates a mapper.

My plan is to route these call sites through the clearly named entry points the other callers are moving to. Connected components go through W3.GraphConnectivity.FindConnectedComponents. Mapper creation goes through zaldaNia.Utils.Mappers.CreateEdgeMapper and CreateMapper. I could add local aliases or comments instead, but that would leave the unclear names at every other caller, so updating the call sites is cleaner. Other names stay as they are for now, such as YXHS.rXHT and kXN1, and still need a look. The key requirement is identical semantics. The component count must be unchanged so the skippedLabel indexing stays correct. The mappers must behave the same on unset keys, which probably means default values. A regression test should confirm that the chosen fixed-layer edges and the reversed new edges are the same as before.